Datetime column default values are rendered on a 12-hour clock with no AM/PM marker. A default like '2020-01-31 13:45:00' comes out as 01:45:00, so afternoon times cannot be told apart from morning ones. The rendered default should keep the real hour, e.g. 13:45:00.

The code takes `_columnData.DefaultValue`, keeps the first quoted run of digits, ':', '/', '-' and spaces, strips the quotes, and parses the result with `Convert.ToDateTime`. It then formats it as "MM/dd/yyyy hh:mm:ss". In .NET, `hh` is the 12-hour hour, and the pattern has no `tt`, so 13:45 and 01:45 produce the same string. The comment above the regex even records this loss. Switching to `HH` gives a 24-hour hour with no other changes, and the output stays unambiguous. Adding `tt` would also fix it, but it would add a culture-dependent AM/PM token to a value that reads like a literal default, so I prefer `HH`.

The comment needs to be updated to describe the 24-hour result. The catch path and the regex extraction stay the same. Edge cases a test should cover: midnight should become 00, where `hh` gave 12; noon stays 12; and an afternoon value like '2020-01-31 13:45:00' should yield "01/31/2020 13:45:00".